Two locals in the response-parsing code, `message` and `preferenceValue`, are initialised to throwaway `new object()` instances that are always overwritten before use. That allocates needlessly and hides whether each path really assigns them. They should be declared without a placeholder and behave exactly as before.

The code deserializes the result with a JavaScriptSerializer into an ICollection. It then walks the entries, and per the comment only the first "message" entry is read before a break. For that entry it deserializes messageText again and loops over the key/value pairs, looking for "userpreferences". Both `message` and `preferenceValue` start as `new object()`, which is a dummy value. If they are declared without an initializer, the C# definite-assignment check probably makes sure each read comes after a real assignment.

The catch is that if any path reads either variable before assigning it, the code stops compiling. So I need to check every use of `message` and `preferenceValue` in the branches below. If one does turn up, the fix is to assign it on that path, not to fall back to null, which would only hide the problem the same way. The string locals keep their string.Empty defaults. Behaviour doesn't change, so a clean build plus the existing parsing tests should be enough.